The companion-hiring test waits three simulated seconds before checking that the front monster took damage. That is slow and does not directly check that companion attacks land quickly. It should start with the companion attack boost active and expect damage within a much shorter window.

Today `HiringACompanionSpendsStonesAndItsAttacksHurtTheMonsters` seeds only `soulStone` at 1000, hires a companion, and then runs `Frames.Run(3f, 0.05f)` before asserting that the front monster's `mon_hp.hp` has dropped below 18. Three seconds of frames makes the test slow. It also hides how quickly the companion attacks. I want the run to be short, so I seed the goods record with `coAttackPUpTime` set to "30" and stamp `goodsAt` with `DateTime.Now.ToBinary()`. That way the save probably reads as having an active companion attack boost, and the companion should hit sooner.

With the boost active, I can cut the wait to 0.7 seconds at the same 0.05 step. The boost timer being measured from `goodsAt` is my inference; I still need to check how goods timers are read from the records. The 30 has to stay long enough to outlast the run. The assertions on stones, `col1Level`, `col1Party` and the hp threshold stay the same. The test should still fail if a companion never attacks within that shortened window.